The user profile screen's birthday date fields are tied to the "en-001" culture. Where that culture isn't installed, the screen can fail to open. Both date boxes should use an English culture that every supported system has, so the form always loads.

Right now InitializeComponent gives mtb_Birthday and maskedDateTextBox1 a new CultureInfo("en-001"). That constructor throws if the operating system or framework doesn't know the locale. The exception would escape the designer code, so the whole control would fail to build rather than just show odd dates. "en-001" is a fairly recent regional culture and probably isn't available everywhere. The neutral "en" culture is. I'll switch both boxes to "en" and leave everything else as it is: DateValue still starts null and InsertKeyMode stays Overwrite.

One thing to watch is that the date pattern probably changes. "en-001" is day-first, while "en" probably formats like en-US, month-first. I still need to check how MaskedDateTextBox builds its mask and parses DateValue from Culture. Then I can confirm that a birthday entered and saved keeps the same date. Other forms may create these boxes with "en-001" too, and they need a look. A test should build the control and check that it initializes without throwing. It should also check that a known date round-trips through DateValue.